After sign-in, chat is initialized before the app model has been started with the signed-in user and friend list. Chat setup can therefore run against missing or stale user state. Chat should be initialized only once the session's user data is in place.

In the sign-in completion handler, the model updates run in order: settings, server time, A/B test groups, then `AppModel.Chat.Init` with the room size and message limits from `signIn`. After logging, `AppModel.Start` receives `signIn.User` and `signIn.UserFriendIds`, and then `next(null)` continues the flow. So chat is initialized before the app model knows who the user is. If `Chat.Init` or anything it triggers probably reads the current user or friends, it sees nothing, or leftovers from an earlier session.

The smallest fix is to move the `Chat.Init` call so it runs right after `AppModel.Start` and before `next(null)`, with the same arguments. Its dependencies then exist, and the next step still sees an initialized chat. I'm not changing `Chat.Init` to look up user data lazily, because reordering is enough. I still need to check whether `AppModel.Start` itself touches chat, and assumes it is already set up. A test should check that the current user is set when chat initializes, and that both calls finish before `next` runs.